The `LocalLocationHoursOfOperationItem` projection class uses a marshaller attribute whose name, `LocalLocationHoursOfOperationItemAbiAttribute`, does not follow the `<ClassName>ComWrappersMarshallerAttribute` convention used by the other projected runtime classes. The class should reference a consistently named ABI marshaller attribute. That keeps the projections uniform and lets anything keyed on the conventional name find it.

The `LocalLocationHoursOfOperationItem` class carries the usual projection attributes: runtime class name, contract version, and default interface `ILocalLocationHoursOfOperationItem`. Its ABI marshaller attribute, though, is `LocalLocationHoursOfOperationItemAbiAttribute`. Other classes in the same cleanup use the pattern `<ClassName>ComWrappersMarshallerAttribute`, as `HttpBaseProtocolFilter` and `HttpCacheControl` already do. Odd names like `...Marshaller2`, `...Marker` and `VirtualPrinterSessionComWrappersMarshaller` are being brought in line the same way. Why this one was named `AbiAttribute` is unclear.

I'll point the class at `global::ABI.Windows.Services.Maps.LocalSearch.LocalLocationHoursOfOperationItemComWrappersMarshallerAttribute` and leave everything else unchanged. Renaming the reference alone is not enough: the ABI-side type it names probably needs to be declared or renamed under that name too, so I still need to check that file. A build is the main check, since a wrong attribute name fails to compile. A test should pin down that a native instance still marshals to a `LocalLocationHoursOfOperationItem` through the new attribute.